The fever gauge's bits icon should visibly climb as the fever rate builds from a combo. The combo tests check the counts and the fever rate, but nothing checks the icon. A gauge that does not move would go unnoticed.

The combo test sets the maximum appearance count to 10. It adds three single hits, which return 1, 1.1 and 1.2, and it confirms that CalcFeverRate reports 0.75. After about three seconds the count resets to 0 while the max combo stays at 3. All of this is numeric state inside ComboCounter. The gauge the player actually sees is never checked, so a broken link between the rate and the icon's position would pass every test.

I will take the icon's transform by looking up the object named "BitsIcon" among the host objects. I do this before the wait so the reference is held throughout. Once the 3.1-second wait ends, I assert that its local y is above zero. Checking only after the wait gives any climb animation time to move. I keep the check loose, just "above zero", because an exact height would tie the test to gauge layout and easing details I probably should not pin.